The lookup editor labels its DataChanged events differently from the other data-entry controls. A consumer that checks the event source cannot treat the lookup like the text boxes. It should report Code when its data is set from code and Unknown otherwise, as those controls do.

When the selected item differs from the previous one, the setter raises OnDataChanged on _LookupCtl. The source depends on _DataChangedCount: Databinding when the count is above zero, UserInteraction otherwise. The other controls now report only Code, for data set from code, and Unknown, for everything else. The text box, numeric box and DX text edit all work that way. So the lookup is the one that does not fit. I keep the same condition and only change the labels. A count above zero probably means data is being pushed in through the data API, so it maps to Code. Anything else, such as a plain assignment, maps to Unknown. I don't want to guess further at the origin. The comment above the check still names the old labels, so it needs a look.

Other places that build DataChangedEventArgs with the old labels, or that switch on them, probably need the same update. The same goes for the enum itself. A test should set the lookup's data from code and assert that the last source is Code. It should then change the item another way and assert Unknown. Setting the same item again must raise no event, because of the olditem != _Item check.